Audit log files, both encrypted and CSV, don't get a proper header when the archive code reads file headers. Alarm and batch logs of the same kinds do get one. Audit logs should have their header read the same way, so their header fields (such as instrument type) are filled in and they can be listed and charted like the other logs.

The header-reading code branches on the archived file type. Encrypted alarm and batch logs take one path: they are decrypted into a TempEncryptedFiles folder under the user temp path, and their header values are split out, for example InstrumentType from field 9. CSV alarm and batch logs take another path: they read all lines with Encoding.Default and parse the first line. EncryptedAuditLogFile and CsvAuditLogFile are in neither condition, so they fall past both branches and their header stays unfilled. Audit logs are probably laid out like the other logs, so the simplest fix is to add each audit type to the matching existing condition. I don't want a separate branch that would duplicate the decryption and parsing.

I still need to check that audit files really have the same header field count. If they have fewer fields, indexing splitHeaderValues[9] would fail. The other changes here now pass fileInfo[i].Name into the parsers, including the audit log parser's ReadFileHeader, so that path gets exercised. A test should read one encrypted and one CSV audit log and check that the header fields are populated.